The background colour palette loses the latest colour when the scene loads. After the scene changes, moving a slider edits the last saved swatch, not the colour the player last set. Clicking a swatch and then moving a slider also silently rewrites that swatch's stored colour. Saved swatches should keep their colours unless they are deliberately re-saved. The sliders should keep working on the current colour, both after a reload and after a swatch is picked.

Right now Init_ColorPaletteArray rebuilds the swatches by setting colorPalette to each loaded entry in turn and calling PaletteImageSaveButton. That leaves colorPalette pointing at the last swatch's own ColorPalette object. The latest colour loaded just before is lost, and later slider edits change that swatch's data. The swatch button's click listener has the same aliasing problem: it assigns cpip.colorPalette directly, so the live palette and the stored swatch are the same object.

I'm keeping the reuse of the save-button path because it is convenient. I'll just save colorPalette into a local before the loop and put it back afterwards. For the click handler, I'll build a new ColorPalette from the swatch's red, green and blue values, so the live colour is a copy. ChangePaletteImage still reads from cpip.colorPalette, which is fine. The comments on the Init call and in the click handler need rewriting to match.

An empty saved list is harmless because the restore simply puts back the same object. The test should reload into the options, move Blue, and check the preview reflects the latest colour (red plus blue) and not a swatch. It should then click the first swatch, move Green, and confirm in a fresh run that the swatch is still yellow.